When a long-time recording is started and the file-name dialog asks for a name, typing the name of a file that is already on the card should be caught at once. The hint line should say the file already exists, even when the letters differ only in case from the card's entry. Without this, a user can pick a name that clashes with an existing recording and find out too late. An empty name must still be rejected with the missing-dot hint, and no recording must start.

The test for the file-name dialog, AnEmptyFileNameSendsNoRecording, only covers the empty name. It sets the text to "A", then to "", presses OK, and expects the missing-dot hint in labelHint2 with m_bAcceptFileName left false. Nothing checks what the dialog does when the name is already taken on the card. I will widen this test rather than add a new one, because the setup is the same: open LongTimeRecord, press Start, reach the FileName dialog. I will rename it to match.

NewCard(true) returns the card's folder, so I write a file there named SHORT.TLG from m_byRecording. The dialog can only know that name once LongTimeRecord has read the card. So before pressing Start I wait until listViewFiles is enabled and shows exactly one item, along with the total size ending in " KB". Otherwise the check races the card query. I type "short.tlg" in lower case on purpose, because the card's names should match without regard to case. I read labelHint2 right after setting the text, in the same UI call. That means the hint has to update as the text changes, not only when OK is pressed. Then I clear the text and press OK. The hint must now show the missing-dot text and not keep the exists message. The name must still not be accepted.

On the product side, the FileName dialog probably needs the card's current file names from LongTimeRecord. It needs a case-insensitive comparison on text change. It also needs a translation for Id_TT_LTR_textFileName_alreadyExists if that key is not there yet, which still needs a look.